Comparing or hashing an iTAC remote call result whose Message is null throws a NullReferenceException. This also happens when such a result is used as a dictionary key or in a set. Results with no message should compare and hash cleanly, and two results with null messages should count as equal.

Today the Equals override for ITACRemoteCallResult calls Message.Equals(o.Message), and GetHashCode calls Message.GetHashCode(). A second type below it, which carries an extra Object, does the same in both branches of its GetHashCode. The branch for a null Object is already guarded, but Message is not. So any result created without a message blows up as soon as it is hashed or placed in a hashed collection, and when its Equals is called with a result whose Result is equal. The fix is to use the static string.Equals(Message, o.Message), which treats two nulls as equal and a null against a non-null as unequal. For hashing, a null Message should contribute 0.

The Equals of the derived type probably needs a look as well, in case it also dereferences Message directly. Tests should check that two results with null messages are equal and have the same hash. They should check that null versus "x" is unequal and does not throw, and that hashing works with a null Message whether Object is null or set.